Several back-office forms (debit notes, product editing, purchase price corrections, supplier expenses, a master-data view) each carry their own copy of the same amount-parsing logic. The copies drift in small ways. Typed amounts should read identically everywhere, and each form should stop keeping a private copy.

In DebitNoteWindow, ParseDecimal returns null for blank text. It then tries invariant culture with thousands separators disallowed, so "2500.00" reads the same on any locale. After that it tries CurrentCulture, so "12,50" works for a decimal-comma user. Last it tries invariant with thousands allowed, which catches "1,234.50". EditProductDialog, PurchasePriceCorrectionWindow, a master-data view and SupplierExpensesWindow repeat the same three steps with small differences. Three trim before the blank check and two do not. SupplierExpensesWindow uses NumberStyles.Any. I move the logic into one static parser in Services. It takes an optional styles argument that defaults to Number, so supplier expenses can keep Any and I don't widen the other forms. Each window keeps its private method name as a thin forwarder, so call sites don't change.

The order of the attempts has to stay the same. A test should check that "2500.00" parses the same under a comma-decimal culture, that "12,50" follows the current culture, and that "1,234.50" gives 1234.50. Blank, whitespace and null input should return null, and so should unreadable text. Trimming is now the same everywhere. A test should also show that trailing spaces still parse.